The data model code no longer builds against the current script parser and query API. The import of the parser's nested types is rejected. The two whole-table or by-record query calls do not match the query method signatures. The binary search over fields uses a bound outside the scope where it is declared. I want it to compile again with query and field-lookup behaviour exactly as before.

Three separate compile errors need fixing. First, `Torlatec.Script.parser` is a type, not a namespace: elsewhere it is used as `Torlatec.Script.parser.ObjectWithUserDefinedFields`. A plain using directive therefore fails. A `using static` directive brings its nested types into scope without qualifying every use. Second, the calls to `api.Query<TorlatecBaseEntity>(ObjectType, null)` and `qapi.QuerySync<TorlatecBaseEntity>(rec, null)` probably no longer match the query API, which now seems to take a further argument. I pass `null` for it, which probably keeps the earlier meaning, but I still need to check what that parameter controls and confirm that null is its neutral value. The code that saves `UpdateCacheOnQuery` around these calls and restores it afterwards stays as it is.

Third, the field binary search declares `max` inside the `for` initializer. The comment says the last remaining candidate is compared after the loop, so `max` has to be visible there. I declare `max` before the loop and keep `min` inside it. This leaves the loop condition `min < max` and the midpoint arithmetic unchanged. With a single field, `max` is 0, the loop does not run, and only the check after the loop applies, as before. Testing should cover a successful build, a field lookup on a table with one field, and lookups that hit the first, middle and last of several fields, plus one that misses.